The game has only the attack button on screen. There is no on-screen stick to walk the player around relative to the camera, and no separate special-attack button. Both are wanted, and they should reuse the attack button's touch and finger tracking rather than copy it.

Attackbutton keeps its touch state private: the bounding rectangle guiBoundary, the tracked finger lastFingerId, the GUITexture gui, and defaultRect, the graphic's default position and extents. Start is private too. It enables the texture, looks up the DialogManager on the GameManager object and fetches gui. Right now a second on-screen control would have to duplicate all of that, or be bolted onto this class.

I will make those four fields and Start protected. A subclass can then call base.Start, read defaultRect, set guiBoundary and follow lastFingerId to drag its graphic. The subclass can also call base.Update, so I should check that Attackbutton's Update is reachable from a subclass. I keep tapTimeWindow and Stayy private, since the subclasses probably do not need them.

A test should pin down a few things. The attack button should still count taps as before. A subclass with no extra code should behave the same as the base. A stick should read zero once its finger lifts.